When rain is active in the built scene, there is no lightning. The sun never flashes during a storm. The only lightning setup today sits in a menu test, which builds its own storm object. The rain weather should bring lightning with it, so storms look right in the game and the test can exercise the real scene.

Right now SceneBuilder makes the weather objects under the camera from the spec "-Rain -Snow -Wind". Each one starts inactive, and CarChallengeControl switches it on through weatherObjs. The Rain object has no Lightning component. The Lightning tuning (startValue 1, endValue 3, singletime 0.3, and a triangular curve peaking at 0.5) exists only in MenuTests, on a separate "Storm" GameObject. I'll attach Lightning to Rain through the spec syntax as "-Rain:Lightning", so it turns on and off with the rain. Then I'll copy the same tuning across. I find the component with GetComponentInChildren<Lightning>(true), because Rain is inactive when the scene is built. A plain lookup would probably miss it.

The test should then use Scene.Find("Main Camera/Rain") and activate it. It should keep checking four things: the sun's intensity rises above 1.01 within the step budget; deactivating Rain puts intensity back at exactly 1; the "LightningTimer" is removed; and EngineLoop.Exceptions stays empty. That pins down both the tuning and the cleanup when Lightning is disabled mid-flash.